When the return voucher (F9 › Vale devolución) is printed under Mono, its text lands in the wrong place. The blank-line dots and the ticket text come out at about a third of their intended height, on top of the barcode and logo. The logo also gets no usable width, because the printer surface reports empty bounds. The voucher should print where it is drawn, in millimetres from the top of the page, as it already does on Windows. This matters because Linux installations print these vouchers for customers.

The print handler sets PageUnit to millimetres. It draws the leading blank-line dots and the final sTicketDevolucion text with e.Graphics.DrawString at PointF positions computed in millimetres. Between those, it draws the barcode and the logo. Under libgdiplus, text is placed in device units whatever PageUnit says, while images and lines follow the page unit. So the text drifts up over the barcode and logo.

The project already has ClaseLienzo, which scales text positions and measures into millimetres under Mono and passes every call through unchanged elsewhere. A Graphics converts to it implicitly. So I wrap e.Graphics once as L and route both DrawString calls through L's (x, y) overload. I'm not touching PageUnit handling by hand, and I'm not duplicating the scaling. The barcode and logo keep using e.Graphics, because image drawing already honours millimetres.

The logo has a second problem. Its width comes from VisibleClipBounds, which is 0 × 0 on Mono's printer surface. The logo would then be scaled to nothing, and nY would not advance. When the width is 0, I fall back to e.PageBounds.Width, which is in hundredths of an inch, times 0.254 to get millimetres.

The same fix belongs in the price label and barcode caption code, which also draw in millimetres. Those need ClaseLienzo too, and the rectangle DrawString overload probably needs an optional StringFormat. A test should print the voucher to the PDF printer and check two positions. The first "." should sit at about 9–10 mm. The company name should sit just below six 9 mm lines, the 10.2 mm barcode, and the logo scaled to the 210 mm A4 width.